Cancelling an HD view save, or having one fail, can destroy unrelated data. Once the image pyramid has been created in the chosen target folder, a cancel or failure cleans up by deleting the entire folder, so anything the user already kept there is lost along with the partial output. After a cancelled or failed save, only what the save itself wrote should be removed, and every other file in the folder should stay. The tests should also cover this, so that a cancelled save is shown to end as a failure and to leave the folder's other contents alone.

Today the saver keeps the target folder untouched if the job fails before the pyramid exists. Once the pyramid exists, it calls Directory.Delete on targetLocation recursively. That is fine only if the folder was empty or belonged to the save. The user picks the target location, so it can easily be a folder with other files in it, and a cancel wipes them all. The root cause is that the cleanup is scoped to the folder rather than to what was written.

The save writes two things: the parameters file and the "data" folder. So the cleanup should delete exactly those. I will delete Path.Combine(targetLocation, PerseusImagePyramidManager.ParametersFileName) and then recursively delete the "data" subfolder. I could track every file the pyramid writes, but that goes deeper into the pyramid manager than needed, since those two entries cover its output. The existing try/catch around the cleanup stays, so a missing "data" folder or a locked file still becomes a caught failure and does not escape the job thread. While in this code, I'll also dispose the ManualResetEvent once it has been waited on, since it is never used again.

On edge cases, the case where the pyramid is null still leaves everything in place. If the user's folder already had a "data" subfolder, it will still be deleted. That overlap is inherent in where the save writes, and it is far narrower than removing the whole folder.

For the test, I need an AreaSelectionEnumerator without repeating the long constructor. The existing tile test builds one inline for a 400 × 300 µm area at the stage origin, rendered as 200 × 150 in 100 × 100 tiles. I'll move that into a private static helper that takes a ViewerStack, and have both tests use it. The new test creates a temp folder with a notes.txt in it and builds an AreaSelectionHDViewSaver over the helper's enumerator. It cancels before calling Run, then waits on Finished with a 20-second timeout. It asserts that Exception is set and that the folder holds only notes.txt, and it always removes the temp folder in a finally block.

One subtlety matters for that test. Under Mono the job probably fails before it sees the cancel, because its Dispatcher cannot post the layer's invalidation from the job's thread. Either path should end with the save failed, so the test asserts on the failure and on the folder contents, and deliberately not on which path was taken. I'll leave a comment in the test saying so, so nobody tightens it into a platform-specific assertion later.